Every message class built on this base has to supply its own serialization to bytes, even types that are only ever parsed from incoming data and never sent. I want those receive-only message types to be able to skip serializing. I also want shared parsing settings for the pipe-delimited message body available in the base class.

Right now the base class declares toBytes as abstract next to toLog. That means every subclass has to implement serialization, including message types that are only decoded from the wire and never sent. It already holds shared settings such as TOPIC_LEN, the ASCII and UTF8 encoders, and StkPriceDecimal, but nothing about the body format. I am making toBytes virtual with a default that returns null, so receive-only subclasses can leave it out. toLog stays abstract because every message should still be loggable. I keep the abstract method for every message type, but only for toLog, since parsers have nothing sensible to put in toBytes. Any caller that sends a message now has to handle a null result, and those call sites still need a look. A subclass that overrides toBytes keeps working unchanged.

I am also adding protected settings for parsing the body: the '|' separator as breakChar, the body start offset momBodyStart of 19, and a NULL char for trimming padding. Putting them in one place keeps the parsing subclasses consistent. The new receive-only subclasses in other files will probably split on breakChar starting at momBodyStart. A test should check that a subclass without a toBytes override returns null. It should also parse a sample pipe-delimited message, with trailing NUL padding, into the expected fields.